The daily connect reward button in the shop still responds while the cool time is running. Its label already shows the waiting text, but players can press it anyway. While the cool time is active, the button should be unusable, both right after a claim and when the panel is set up.

Two places touch the shop1 reward button. The setup code checks `dayConnectCoolTime` from `CDTables.rootJson["tables"]["user"]`. When that value is above zero, it only swaps `btnText` to the "connectRewardBtn4" string. The claim path finds the label under `shop1/btn/value` and sets the same text. Neither place changes the `UIButton`, so the waiting state is cosmetic only. I'll set `isEnabled = false` at both points. In the claim path I don't hold a button reference, so I'll take the `UIButton` from the label object's parent, which is `shop1/btn`.

The `complete` block runs after the cool-time check and overrides the text. I need to check whether it also sets `isEnabled`, so the final button state is what we intend. Something also has to turn the button back on when the countdown ends. That is probably the coroutine or a later setup call, and it still needs a look. The test should assert that `shop1/btn`'s `UIButton.isEnabled` is false after a claim, next to the existing label and timer assertions.